Win-sound routines across the slot machines check whether free-spin mode is active by comparing `spinManager.currentMode` against the bare number 1. That magic number is opaque and breaks silently if mode values change. The checks should read clearly as "free mode" and stay correct as modes evolve.

Each sound helper here, and its counterparts in the other machines, decides whether to play the free-spin or autospin line SFX path. The condition is `spinManager.currentMode == 1 || spinManager.AutoSpinCount > 0 || spinManager.AutoSpinCount == -1`, where 1 presumably stands for free spins. Nothing ties that literal to a definition. So a reader can't tell what it means, and if the mode values are reordered or the field's type changes, every copy would compare against the wrong value. I plan to compare against `SlotMachineCore.GameMode.FREE`, which assumes `currentMode` is typed as that enum. That part of the work happens elsewhere and still needs a look.

The autospin parts of the condition, including -1 as the infinite-autospin sentinel, stay exactly as they are. Only the mode check changes. Both helpers in this file need the swap, along with every sibling machine's copy. Once the field is an enum, any leftover `== 1` comparison probably won't compile, and that helps catch the ones I miss. A test should check that free mode, a positive autospin count and an autospin count of -1 each still pick the free-spin branch.